The Android controls still call the embedded-media and font-size enums by their old member names, and those names no longer match the renamed set. The list item that shows the anomaly warning and the package-synthesis icon has to use the current media names so it builds and keeps showing the same icons.

Right now this adapter sets the warning icon with EmbeddedMediasEnum.RedErrorImage when item.HasAnomaly is true. When item.PackageSynthesis is not empty, it sets the synthesis icon with EmbeddedMediasEnum.PackageSynthesisImage. Both use size 15 and workflowContext. The media enum now uses shorter, more general names such as Error and Packages, which is the same kind of renaming seen in the other controls (Wallet becomes Account, ValidationOk becomes Ok, and so on). So these two references are probably the only stale names in this file. I want to swap each one for its counterpart and leave the size, context, visibility flag and surrounding conditions as they are.

I could add alias members to the enum instead, but that would keep two names for one icon. Mapping straight to the new names is cleaner. I still need to check that Error and Packages really resolve to the same red error and package artwork. A compile is the main test here. A quick visual check of a row with an anomaly and a synthesis should confirm the icons appear as before.